Saving a sales bill does not save the e-way transport details typed on it: transporter id and name, transport mode, distance, transport document number and date, vehicle number and vehicle type. The bill should store these details with itself, whether it is new or being edited. The e-way bill request and the Update Ewaybill Details screen read them from there.

The save routine already builds a set of tables for the bill, and each carries an OpType. The header row has its OpType trimmed from Optype. None of these tables holds the transport fields. So whatever the user enters in txtboxtransid, txtboxtransmode, txtboxdistance, Dtptrans and the other transport boxes is lost on save. The Update Ewaybill Details form and the e-way request look for one EwbDtls row per bill, keyed by Sales_Bill_Id. I could leave the bill alone and make users fill these in through that separate form afterwards. But the fields sit on the bill, so the bill should save them.

I'll add one more table, EwbDtls, with a single row. It carries Sales_Bill_Id, the trimmed texts, Val of the distance and the document date through DtToYMD. I'll set its OpType to "Edit" rather than the header's Optype. For a new bill the id probably comes from the header's, and on save the row is updated or added, so one OpType covers both cases. That relies on the save procedure handling EwbDtls this way, which still needs checking. Tests should cover a new bill and an edited bill, checking that each leaves exactly one EwbDtls row with the entered values, and that a blank distance is stored as 0.